Two problems show up in the camera command processor. First, a command that waits for completion can deadlock or stall the command it is waiting on. The waiting holds the processor lock, and the running command needs that lock to clear its current-command state. Second, after the processor is stopped, commands still queued from the old session can run on a later execute. Waiting should let running commands finish, and a stop should leave nothing stale behind.

Today the synchronous path takes Monitor.Enter(this). It then loops while mCurrentCommand is non-null, calling Thread.Sleep for 100000 ticks (10 ms) each time and polling camera events on the main thread. The inner loop that waits for a specific command does the same. The running command takes this same lock to clear CurrentCommand, so the waiter sleeps while holding the lock, and the worker can never finish. I want to switch both sleeps to Monitor.Wait(this, same timespan). That releases the lock for each wait slice, gets it back afterwards, and keeps the polling and the timeout cadence. Exiting the monitor and re-entering it by hand would also work, but Monitor.Wait is the idiomatic form and keeps ownership balanced with the Monitor.Exit that follows.

On stop, the abort can end Run before it discards mQueue. After Join I'll clear the queue under its lock, so a fresh execute starts empty. Other files also need a reset: the live-view state goes back to stopped on restart. Tests should pin down two things. A waited command completes while another command holds the thread inside its progress callback. After stop and restart, an earlier session's queued command never fires.